Some enum member names used in waiver signing are vague or misleading: the permission meaning a guest is allowed but not required to sign, and the send modes for emailing a signed copy or emailing the waiver to the guest. Clearer names are wanted so these modes read as intended, with behaviour unchanged.

Today the Waivers component maps WaiverSigningPermission.CanSign to the label "You may sign this". That sits oddly beside MustSign and CannotSign, because the permission means optional signing, not ability. When building the request from waiverSignDetails with SendSignedCopyEmail, it sets WaiverSendMode.Waiver, a name that says nothing about sending only a copy. In the guest-signing page the mode is EmailWaiverToGuest. I am renaming these to MaySign, CopyOnly and SendToGuestEmail. Each use site keeps its meaning, and the localizer keys stay as they are.

This should be a pure rename, so every reference across the projects has to move with the enum definitions. The signing page also drops a using it no longer needs. I still need to check whether these enums are serialized or bound by name anywhere, such as JSON, query strings or stored data. If they are, the rename changes the wire format unless converters or explicit values keep it stable. A test should pin that each permission still maps to its localized label and that the send modes serialize the way the server expects.